Tapping buttons on a touch device misses: touches are mapped against the area above the banner rather than the whole screen, so when the banner is showing the hit zone sits off from the drawn button. Each tap check also leaves a new empty texture behind on every GUI pass, so memory grows steadily. Also, the invisible hit area around a centred row should match the actual right-hand width, not a fixed guess.

The touch check flips Unity's bottom-up touch coordinates into GUI top-down space using fullScreen.height. That height probably leaves out the banner, which puts the test's 50×50 rect at y 100 at roughly 270–320 from the bottom instead of 330–380 on a 480-high screen. Input.touches are reported against the real screen, so Screen.height is the right basis in both the plain and the onEnd overloads. The fallback GUI.Button is passed new Texture2D(0,0) on every OnGUI call. That creates an object nobody destroys, which is a steady leak. Passing string.Empty gives the same invisible button with no texture allocation. Separately, the full-row hit rect widens centerRect by defaultButtonSizeX*3, as if both sides were a button and a half wide. The left pad stays defaultButtonSizeX*1.5f, but the right side should use rightWidth, which is probably the width the right column really takes.

The test should set a touch at (120, 360) with the banner showing. Tap(rect, false) should be true, and Tap(rect, true) should be false for a Began phase. The mouse-click path should still work. The count of Texture2D objects should be the same before and after these calls.